The form-position save/load code in Galmeria.Wpf no longer compiles after the assemblies were reorganised. It must build again, keep restoring a window's own position when that is the element's save target, and still log failures while writing the layout file.

The save and load paths both branch on the element's SaveTarget. When it is the containing form, they call SaveForm or LoadForm. The comparison still uses SaveFormPositionTarget.ContainingForm, which probably no longer matches the type SaveTarget now returns. I will compare against SaveTargetEnum.Form in both places so that saving and loading stay symmetric. Fixing only one side would store positions that are never read back. A later look should confirm that no other branch still uses the old enum.

The catch block calls ExceptionLogger.Log unqualified. Inside namespace Galmeria.Wpf, the name ExceptionLogger probably now resolves to the Galmeria.Wpf.ExceptionLogger namespace instead of the logger class. I prefer to fully qualify it as Galmeria.Studio.Utils.ExceptionLogger rather than add a using alias or rename the namespace. Write failures stay swallowed, so a test should check that a failing write is logged and does not throw.